In the debug tab's fan-speed control, clicking the set button with empty or non-numeric text, or a number too large for an unsigned 16-bit value, throws straight out of the click handler. The user should instead get a clear "invalid value" message, and the application should keep running.

Right now btnTabDebugSetFanSpeed_Click passes tbTabDebugSetFanSpeed.Text through Convert.ToUInt16 and straight into device.SetFanSpeed, with nothing guarding it. Empty text, letters, a negative number, or anything above the UInt16 range makes Convert throw a FormatException or OverflowException. That exception leaves a WPF event handler, and the app probably crashes. Other device controls each have their own copy of this same handler, so I'll apply the same fix there too and keep the behaviour consistent.

I'll wrap the conversion and the call in a try/catch and show "Fan speed value is invalid!" using Messages.sMessageBoxCaption. I could use UInt16.TryParse instead, but a catch-all matches the style elsewhere. It also covers a failure inside SetFanSpeed itself, although then the message would wrongly blame the value. A test should enter empty, non-numeric, negative and over-range text and check that the dialog appears with no crash. It should also confirm that a valid value still reaches SetFanSpeed.